Tests can currently replay the walkthrough only from its beginning up to a marker. They cannot replay a middle stretch and then keep playing. Scenario tests need to run one part of the route, inspect the game, and then continue the walkthrough from a later numbered step onward.

Right now Route reads Walkthrough.player and takes every line up to the first one starting with the given marker, or all lines when there is none. It drops "quit" lines and joins the rest with newlines. The result is always a prefix of the walkthrough. The new game tests interleave taps and shows with walkthrough segments, for example Route(7), then their own commands, then Route(22, 7). That needs a start point as well as an end point. It also needs a trailing newline so the next command sits on its own line.

Because the walkthrough marks steps with "# Step N:" comments, I'll pass step numbers rather than raw marker strings. The range starts at "from" and stops before "to", with 0 meaning the start or the end. FindIndex returns -1 for a missing step, so a typo would quietly produce a wrong slice. Existing callers that pass marker strings need updating. A test should pin that a mid-range segment begins at its step comment and excludes the next step's comment.